Creating a signing-lab session breaks when the client name contains characters like &, =, # or spaces: the server gets a truncated or altered name. Names such as "Rossi & Figli" must reach the server exactly as entered, so sessions belong to the right client.

When the session is created, the query string is built with string.Format, and cliente goes in raw next to ver and licenza. A name with & starts a new parameter, so the server reads "Rossi " as the client. An = or # would also change how the request is parsed. Spaces are left to however the client library handles them. The fix is to percent-encode cliente with Uri.EscapeDataString before formatting. That covers reserved characters and encodes non-ASCII as UTF-8. I'm keeping the string.Format shape instead of moving to the library's own query-parameter API. That keeps the change small and the rest of the call the same. The other formatted values may deserve the same review later.

One edge case: Uri.EscapeDataString throws on null. A null cliente would now fail before the request is sent instead of sending an empty value. That is worth checking against the callers. The test should create a session for "Rossi & Figli" through CreaSessioneLab, read it back with ControlloSessioneLab, and assert that Cliente matches exactly. That pins the whole round trip, including the ampersand and the spaces.